The DBVR error numbers can still be reached through short aliases like amw, anj or ano. These names say nothing about which rule they stand for, so check code that uses them is hard to read and hard to match against the specified error numbers. Code and comments should name these errors only by their real numbers, such as DBVR010 or DBVR082, and the meaningless aliases should go away.

FehlerNummerDBVR has a block of static properties near the top that return the real enum constants: amw returns DBVR010, amx DBVR012, and so on through ano returning DBVR088. The field checks in the dbvr package call these aliases directly, for example FehlerNummerDBVR.anj, ank and anl for the reason-dependent checks, and ang, anh and ani for the area number. Their comments repeat the short names too. Anyone who reads "reports anm" has to look the alias up before knowing it means DBVR084. DSAE has the same problem with adc, ade, adf and adg. Keeping the aliases and only adding better comments would not help, because every call site would still carry a name that means nothing, so I am removing the alias block outright. The DBVR constants themselves and their order stay the same.

Removing the aliases means every caller has to move to the DBVR names at the same moment. That covers the numeric and list checks, the area checks, and the reason-dependent VSNR structure checks. Their comments need the same update, so that wording like "errors DBVR080, DBVR082 and DBVR083" matches the code. I am also switching the DSAE usages to DSAE410, DSAE412, DSAE416 and DSAE931, and the building-block name to BausteinName.DBEZ, in the same pass. The compiler will report any caller I miss. A search for the old alias names is still worthwhile, because it also finds stale comments. Tests should confirm that each check still raises the same error number as before, for example that an unknown area reports DBVR084.